Running the host's `level Tutorial` command today opens an ordinary level scene instead of the tutorial. It should open the tutorial, the way the menus' tutorial button does, so that the Tutorial mode can be reached and tested from the command line like the other modes.

Right now `Play` parses the mode into `CONST.GAME_MODE`, reads an optional index (defaulting to 0), stores it as the profile's `CurrentLevelIndex`, and always loads `LevelDefinitions[index].LevelSceneName`. That is correct for normal modes. For Tutorial, though, the level definitions do not name the tutorial scene, so the command lands in level 0 or whichever level was indexed. The menus probably reach the tutorial through `CONST.TUTORIAL`, so I pick the scene name from that constant when the mode is Tutorial. I keep the mode and index bookkeeping unchanged so the profile state matches what the command has always set.

I choose the scene where `Program.Load` is called instead of adding a separate code path. That keeps one load call and one place for the mode check. The doc comment needs a sentence about the Tutorial case. A test should check that `level tutorial`, in any casing and with or without an index, loads `CONST.TUTORIAL`, and that other modes still load the scene from the indexed definition.